The shared Global module has no helpers to turn a byte array into hexadecimal text and back, or to read a file as Base64 text for embedding in XML. Callers need these conversions without writing their own loops or stream code each time.

Next to the existing string/byte converters such as ConvStringToByteArray_Encoding, I want a matched hex pair and a file-to-Base64 helper. For encoding, BitConverter.ToString already produces two uppercase hex digits per byte separated by dashes, so stripping the dashes gives the compact form ("01AB" for 1 and 171). A Nothing array should give an empty string rather than throw. Decoding walks the string two characters at a time with Convert.ToByte(..., 16). Sizing the array from Len(str) \ 2 means an odd trailing character is dropped. For an empty string the upper bound becomes -1, which yields an empty array. Len of Nothing is 0, so a Nothing string probably yields an empty array too.

For files, File.ReadAllBytes plus Convert.ToBase64String is the simplest route and fits the attachment-in-XML use. A missing file will throw, and I leave that to the caller. Tests should round-trip arbitrary bytes through hex, check the "01AB" example and the lowercase-input case, and compare the file output to a known Base64 string.